The code that decides which parameters count as saveable, and whether a parameter uses the 32-bit protocol mode, checks raw hex masks such as 0x200 and 8 against the AKF/MCG flag fields. These magic numbers are hard to read and easy to get wrong. The checks should name the flag they mean, so reviewers can see what each one tests, with no change in behaviour.

In this file the import list is built in a few places that test akfFlags or call akfData.GetProperties with literal masks. Where a parameter has ParAddr of 3 or less, or the 0x200 bit is set, it is treated as a saved parameter that belongs in the import. The same 0x200 test sets devDefaultImport. GetProperties is also called with 8 to pick PD16Protocol.PD16.MODE_32BIT over MODE_16BIT. Nothing at the call sites says what these bits mean. I want to use the named values from PD16AKF.AKF_FLAG: SAVE for 0x200 and BIT32 for 8. Keeping the numbers and adding comments would also explain them, but the enum keeps the meaning tied to the type, so the compiler can catch a wrong mask.

The same literals show up in other files. There, the MCG paths should use PD32MCG.MCG_FLAG (SAVE, SIGNED) and the AKF paths PD16AKF.AKF_FLAG. So the enums, and probably the GetProperties signatures and the types of akfFlags, need to accept these flag types. I still need to check that akfFlags & PD16AKF.AKF_FLAG.SAVE compiles against whatever type akfFlags has, and that the enum values really equal 0x200 and 8. Otherwise the selection of parameters changes without anyone noticing. A test should pin down that a parameter with ParAddr > 3 and only the SAVE bit set is still imported, that one without it is skipped, and that the BIT32 flag still selects 32-bit mode.